Several local names in the code read badly. One example is `saveNamepng` in the screen-capture routine, which holds a timestamp and is used for a ".jpg" file. Such names mislead anyone reading the code. I want clearer, accurate names, with no change in behaviour.

In the capture routine of VuforiaScreenCapture, `saveNamepng` holds `Global.CurrentTime`. That value is the base for two names: the raw shot, `<time>.jpg`, and the watermarked file, `<time>W.jpg`. It is also the first argument to `ArchiveManager.Instance.WriteArchiveInfo`. The "png" suffix is wrong, because both files are JPEGs, and the odd casing makes the name harder to read. I'll rename it to `saveName` in all four places. The string values, the path built from `imageName`, and the archive call stay exactly the same.

This is part of a wider naming cleanup. Elsewhere `OnHttpReponse` becomes `OnHttpResponse`. The ArchiveManagerWrap locals also get clearer names that match what `WriteArchiveInfo` takes, a name and a file. The TouchAction typos such as `thouch` get fixed too. No behaviour changes, so a test only needs to check that a capture still writes `<time>.jpg`, still produces the `W` file, and still records the same archive entry.